The rune and soul item screens in the hosted lobby come up with nothing behind their value panels. The equipment viewer's stats, the soul item viewer's info card and stats, the rune and soul item tooltips, the upgrade and smelting option panels, and the rune and soul item grid cells carry no scripts, so their labels, grade icons and random option slots show nothing, or the screens fail when their code reaches for them. These panels should read the real values: a rune's main options, grade and option slots, and a soul item's level, name, character, exp and stats. Tests should be able to check those values.

Today the kit in this file has FillArrays, which walks a script's array fields and gives each empty entry a plain value, but only for arrays the script's own code has already sized. It also has Fill and a rune grade icon builder. Nothing builds the value scripts the rune and soul item screens lean on. EquipmentViewer and SoulItemViewer get their own script filled, but _objectStat, _objectSoulItemInfo and the rest stay bare GameObjects. So EquipmentStat, SoulItemStat, SoulItemInfo and the random option grade icons never exist, and the screens have nothing to write into.

I want one builder per value script in the kit, so the viewers, tooltips and grid rows all build them the same way. RuneStat adds EquipmentStat, fills its arrays, puts a ChildLabelSort on its main sort row, turns the main grade icon into a rune grade icon, and makes each random option an EquipSubGradeSimpleIcon. That icon takes one grade sprite path per option grade 0–10, so eleven paths. SoulItemStat follows the same pattern without the icons. SoulItemInfo fills the info and sorts its labels. The stat builders activate the object they build on. SoulItemInfo does not, so callers that want it shown activate it themselves. I could wire each screen by hand where it is assembled, but the viewer and the tooltip share the same stat scripts, so shared builders keep them from drifting apart.

One snag is EquipUpgradeMainOption. Its arrays of rows are probably not sized by the script's code, because the saved prefab carries them, so FillArrays would see nulls or empty arrays and do nothing. I'm adding an optional _length. When it is greater than zero, any array field that is unset or empty gets a new array of that length before the entries are filled. Arrays the script already sized with at least one entry are left alone. With _length zero the behaviour stays as it is, so existing callers don't change. A GameObject entry is still an inactive child, and the script's code shows the rows it uses.

Elsewhere, the scene setup calls these builders. The soul viewer gets its info, stats and a SoulItemTypeInfo. The equipment viewer gets its rune stats. The rune grid cells get a main grade icon and the soul item rows get an info child. A new file builds the upgrade and smelting option panels and registers the two tooltips under modals so FindObjectManager finds them by name.

Tests should pin down the values the players read. A rune slot should show "Grade 1", its first option text "20", and only the first of its three option rows active. The soul item card should read level, name, character and exp as "Lv.1|Soul Sword|Knight|(0%)" with first stat "10". The equipment viewer's stat should read the main value "15" named "Attack", with the first random option slot open and two locked.